The dig test for Lighthouse Isle expects the wrong first find. It says the first slot holds water casks x5 and that the player ends with five of item 1. The dig's data and the report both name this find Fresh Water, and the player should end with one of item 1. The test also never looks at the find window that opens when the first slot is dug, so a wrong name or amount there would go unnoticed. The test should match what the dig gives and check that window.

Today the test digs the first slot and then discards the output of that step. It only checks the digs count in the agent's notes. At the end it expects the report to list Fresh Water and Silver Chest, with MgrGVPlayer.ITEM_LIST holding 5 of item 1 and 4 of item 94. The comment at the top still describes "water casks x5". That clashes with the Fresh Water label the report already checks. The expected count of 5 probably repeats the same mistaken belief about the find, not what the server data gives.

I'll keep the output of the first-slot step and assert on J3.LastScreen of it. The find window must carry the label "Fresh Waterx1", with the name and amount run together as the label renders them. Checking only the last screen keeps the assertion on the find window itself and not on an earlier frame. This ties the amount shown to the player directly to the item count checked at the end. I'm also changing the expected count of item 1 from 5 to 1, fixing the header comment so it describes fresh water, and rewording the step comment.

The silver chest check, the dig point of 72 and the digs counters stay as they are. The tap coordinates and frame counts are unchanged, so the flow is the same and only what is observed changes. If the find window's label is built differently, for example with a space before the x, the new assertion will show that. That is the detail I want the test to fix in place.